Goods records built from a data row have Issuer and IssuerName swapped, so code that reads either field gets the other value. Separately, one array-matching check blanks entries in the array the caller passes in, so reusing that array for a later check gives a wrong result. Both should behave correctly.

When the goods-in object is filled, `goodsIn.Issuer` is read from the "IssuerName" column and `goodsIn.IssuerName` from the "Issuer" column. That is a plain crossover. The fix is to read each property from the column of the same name. No conversion changes, and `MaturityDate` parsing stays as it is.

The other problem is in the matching routine further down. After its early `return false` guard, it loops over `arys` and blanks the slots it matches. It does this on the caller's own array, so a caller that checks the same array again sees holes and gets a different answer. I want to reassign `arys` to `(string[])arys.Clone()` right after the guard, so the loop works on a private copy. A shallow copy is enough because the loop only replaces slots and never changes the strings themselves. A short comment should say why the copy exists. A test should fill a row with distinct Issuer and IssuerName values and check that each lands in the matching property. It should also call the matching routine twice with the same array, expect the same result both times, and check that the array is unchanged afterwards.